The views code has poor naming and needless full qualification, which makes it harder to read than it should be. In the event list page, the filtered result of the search is held in a variable called `busyEvents`, which suggests something about scheduling rather than "events whose name matches the search". Some handler signatures also spell out `System.Object`, `System.EventArgs` and `Xamarin.Forms.FocusEventArgs` in full where short forms would do. This should be tidied to match the cleanup going on across the other view files, with no change in behaviour.

`FilterBindingList` builds a fresh `ObservableCollection<Group>`. It then takes `Handler.Current.EventsShort` and filters it with a case-insensitive `IndexOf` on `Name` against the search string, storing the result in `busyEvents`. That list feeds three groups. The Active group holds events whose start is before now and whose end is after now, newest start first. The Comming group holds events starting after now, ordered by start. The Completed group holds events that ended before now, ordered by start descending. The name `busyEvents` says nothing about the filter and misleads the reader, so I'm renaming it `matchingEvents`, because it holds exactly the search matches. It's a local, so the rename stays inside the method, and every use of it needs the new name or the file won't compile.

Separately, `OnCreate` declares `System.Object sender, System.EventArgs e` and `Handle_Focused` takes `Xamarin.Forms.FocusEventArgs`. I'm shortening these to `object`, `EventArgs` and `FocusEventArgs`, which matches how the sibling views are being cleaned up: converters now import `Xamarin.Forms` and `System.Globalization`, and the slider and cancel handlers take short type names. This relies on the file already importing `System` and `Xamarin.Forms`. It probably does, since it uses `DateTime`, `StringComparison` and `Color` unqualified, but I'll confirm the usings before building. I'm leaving the handler names alone, and the "Comming" spelling as well, because XAML wires up the handlers by name and `ResX.Get("Comming")` is a resource key. Renaming either of those would change what the code does rather than only how it reads.

Nothing here changes behaviour: the filter, the date conditions and the ordering all stay as they are. A test, if any, would check that a search still sorts events into the same Active, Comming and Completed groups in the same order. For now, a clean build and opening the page are enough.